Each call to the signature check leaks unmanaged memory. The WINTRUST_DATA passed to WinVerifyTrust holds a copy of the file-info structure in native memory that is never released. The verification path should free that memory when it finishes, so repeated checks do not keep growing memory use.

The WINTRUST_DATA constructor takes the file info and stores it in pInfoStruct as an unmanaged copy. The caller builds a WINTRUST_DATA inside a block of using statements that free the GUID and data buffers, but nothing ever frees pInfoStruct, so each verification leaks that allocation. The struct should own the cleanup of what it allocated. I will make it implement IDisposable, call Marshal.DestroyStructure for WINTRUST_FILE_INFO so its string fields are released, and then FreeHGlobal the pointer. The caller becomes a using declaration, so this runs when the enclosing block exits.

Because this is a struct, a copy would also hold the same pointer, and disposing both would free it twice. I probably need to check that nothing copies wd and disposes the copy. Dispose also depends on pInfoStruct having been allocated with AllocHGlobal, which still needs a look at the constructor. A test should run verification many times in a row and confirm that it gives the same result every time.